The main logger activity is cluttered with casts that add nothing. Connection-state checks turn both sides into int before comparing, and string lookups cast the activity to Context before reaching Resources. This makes the checks on the data manager menu, the timed-mode dialog, the version/about dialog, the over-range readouts and the connection-lost message harder to read and easier to get wrong. I want these spots cleaned up so they compare the enum directly and read resources straight off the activity. Behaviour must stay exactly the same.

Several places in this activity check whether the active Cyclops is connected. They do it by casting StaticData.ActiveCyclops.ConnectionState to int and comparing it with CyclopsDevice.ConnectionStates.Connected, which is also cast to int. This happens in the EditMenu_DataManager branch, in the timed-mode dialog setup, and in the block that fills in the Cyclops version and name. The casts are pointless if ConnectionState is typed as CyclopsDevice.ConnectionStates. Other code in the same file already compares that enum directly, for example where connectFailed checks _cyclopsConnectState against ConnectionStates.Connecting. So the direct form compiles here, and the int form just makes the same check look different from its neighbours.

The over-range branches for the current, max, min and average value text views fetch their string through ((Context)this).Resources.GetString. The connection-lost handler that appends Resource.String.lost does the same. An Activity is already a Context, and the file already calls Resources.GetString unqualified in the version dialog. The cast only adds noise.

I'll compare the enum values directly and drop the Context cast, calling Resources.GetString as the rest of the file does. I could have gone further and pulled the repeated over-range text into a helper, or wrapped the connected check in a property. I'm deliberately not doing either. The goal is a mechanical cleanup with no behaviour change, and adding a new member would widen what needs reviewing. Turning the int comparison into a method like Equals would also be less clear than ==, which for enums compares the underlying values just like the int version did.

On edge cases: comparing enums with == gives the same result as comparing their int values, as long as both sides are the same enum type. I still need to confirm that ConnectionState's declared type really is CyclopsDevice.ConnectionStates and not an int or a different enum. If it were a different enum, the direct comparison would fail to compile, which would at least show up at once. Inside the RunOnUiThread lambda, Resources still resolves to the activity's property through the captured this, so nothing changes there. Nothing in the lambda or the surrounding methods seems to declare a local named Resources that would shadow it, but I'll double-check.

Beyond this file, other activities probably use the same cast pattern for ConnectionState and Resources. It's worth searching the project for "(int)StaticData.ActiveCyclops.ConnectionState" and "((Context)this).Resources" and tidying those too, so the code base stays consistent. No public API changes, so no callers need to adapt.

A test would pin down behaviour rather than syntax. With a connected device, the data manager menu should open ActivityDataManager, the timed-mode dialog should take its connected branch, and the version dialog should show the version string and Cyclops name. With a disconnected device, those paths should not be taken. When OverRange or UnderRange is set, the four value views should show the OverRange string. Losing a connection should append the lost string to the status text.